When two report tabs each open a seller search dialog, ticking a row's selection checkbox in the first dialog acts on the dialog that was built last. The first dialog's selection and results come out wrong. Each search dialog's checkboxes should act only on the grid they belong to, however many dialogs of the same entity type are open at once.

Right now ConstructorGridGenerico<TEntidad> keeps one static GridView, GridviewSeleccion, for each closed generic type. ConstruirGrid overwrites it every time it builds a grid, so the last grid built wins. The checkbox editor's CheckedChanged handler, editor_CheckedChanged, reads that static field to find the focused row and the owning form through the grid control's parent. When a second BuscadorVendedor is created, probably by another report tab, the first dialog's ticks resolve to the second grid. The static design assumes one grid per entity type at a time, and that no longer holds.

The cleanest fix is to drop the static field altogether and capture the view in the editor's subscription. A lambda that passes the view it was built for into editor_CheckedChanged does this, so the handler takes the GridView as a parameter instead of the sender and event args. I could try to work back from the sender to its grid, but that depends on how the in-place editor is parented. The closure is direct. Removing the public field means I still need to check that nothing else in the project reads GridviewSeleccion. A rebuild through ConstruirGrid creates a fresh editor that captures the same view, so that case stays correct. The test should build a second BuscadorVendedor after the first, tick a row in the first dialog's grid, and assert that the first dialog's EventoResultadoBusqueda reports the chosen ids.